When an asynchronous funds transfer throws, the error is logged but the caller's callback never runs. Anyone waiting on that callback hangs or never learns the outcome. The callback should always be invoked, with an empty response when the transfer fails.

Today the pool-thread worker casts its state object to WaitCallStateVO inside the try, runs FundsTransfer, and calls waitCallState.CallBack with the result. Any exception, whether from the cast, the condition cast, or the transfer itself, goes to the catch. The catch only logs through BankLogger, so the callback is skipped. The existing comment even says so. A caller that waits on that callback, probably to signal completion, is left waiting.

I'll move the state out of the try using an `as` cast so the catch can still reach it. In the catch I'll invoke the callback with a fresh FundsTransferResponseVO. I'm using a flag set just before the normal callback call. That way, if the callback itself throws, we don't call it a second time. The catch also guards against a null state or a null CallBack. Tests should cover that a throwing transfer yields exactly one callback with an empty response, and that a throwing callback is not re-invoked.